Across the web UI, pages that call `User.GetUser` and `MyPlanPeriod` methods by their short names no longer build reliably. The names are now ambiguous or resolve to the wrong type, probably because another type with the same name has become visible. These calls must clearly bind to the HRMS business-facade user and my-plan period classes, so that the pages build and behave as before.

In this page, the branch that handles a plan record with its work items looks up the period with `MyPlanPeriod.GetMyPeriodByPeriodID`, for both `record.MyPeriodID` and `forwardperiodid`. Later, for each recipient, it calls `User.GetUser(guid4)` to reach the owning `Employee` and that employee's email. Both short names depend on using-directives. Once another namespace in scope brings in a `User` or `MyPlanPeriod` type, the compiler either reports ambiguity or picks the wrong type. The fix I want keeps the surrounding logic identical. The only difference is how each call resolves.

I could add using-aliases. One other file adds such an alias for `Message`. But the same clash shows up in many files, and I'd rather qualify each call site fully, with `Kingdee.ERP.HRMS.BusinessFacade.UserSystem.User` and `Kingdee.ERP.HRMS.BusinessFacade.MyPlan.MyPlanPeriod`. That way every file is explicit on its own and behavior does not change. I'm leaving the type names in declarations like `User user2` and `Employee owner` as they are, so I still need to check that they compile. Other pages in MyPlan, RCManage and TRManage need the same treatment. For tests, a clean build is the main check, plus a quick run of sending a plan notification to make sure the recipients' emails still resolve.